When a KCL2000A or KCL2000A-W unit is selected, the main window shows extra set-value and present-value boxes for a third row. This model has only temperature and illuminance rows, so those boxes are stray clutter. Only the boxes that belong to its rows should appear.

The per-model tables svEna and pvEna hold one TxtEna entry per unit model. Each entry's en0 to en5 flags decide which svText and pvText boxes are shown. The entry after the "KCL2000A, KCL2000A-W" comment sets en2 to true in both tables, which turns on a third-row box. That row has no label for this model, so the boxes show up next to nothing. The fix is to set en2 to false in both entries. I'm keeping the data-driven approach rather than making the layout code hide boxes whose row label is hidden. The tables are the single source for what each model shows, and a special case in code would drift away from them. I'm leaving the other flags and the other models' entries as they are. That includes pvEna's en1 being false, which together with en2 being false limits this model to a single present-value box.

A test should switch through every unit in the communication settings and apply each one. For each, it should check the visible row labels, the count of visible svText and pvText boxes, and the graph's top position. For this model that means 温度 and 照度, two set-value boxes and one present-value box.